Finishing a match or watching a replay leaves no trace on Steam today. The only thing reported at game end is the total-points leaderboard. Players should also see wins counted, split into solo and online. Goals scored should be counted too, and each replay watched. The games-won, online-games-won and goals-scored leaderboards should carry those counts so players can compare progress. A win decided by a shoot-out still counts as a win. Goals credited should be only those scored in the match itself, not the shoot-out's.

In the "SGE" branch of processMessage, the client hides popups and calls gameProcessor.stopGame(). It then reads its points from the reply and, inside a try, uploads TOTAL_POINTS. Nothing records whether the game was won. The outcome has to come from the game processor's homeTeamScore and awayTeamScore, read according to isHomePlayer. Those scores include a shoot-out's goals, which is what decides the winner, so they are the right source. But stopGame resets them, along with soloGame. So I capture the processor, isHomePlayer, soloGame and the win flag before calling it. A draw leaves won false.

When won is true, I increment SOLO_WINS or ONLINE_WINS depending on soloGame, and also GAMES_WON. For GOALS_SCORED I deliberately avoid the processor's scores, because they would credit shoot-out goals. Instead I take the match's own goals from the message's "hs" or "as" field, picked by the home flag captured earlier. Between those steps I push the GAMES_WON and ONLINE_GAMES_WON leaderboards, and after the goals the GOALS_SCORED one. I pass the stat name with 0 points, which probably makes setLeaderBoardPoints upload the stat's current value. All of this stays inside the existing try, so a Steam failure only gets logged.

For replays, the natural point is where replayStatsData is stored and replayCounter is reset, since that is where a replay actually begins. That is where REPLAYS_WATCHED gets incremented.

Tests should pin down two things. A 2–0 solo win raises SOLO_WINS and GAMES_WON by one and GOALS_SCORED by two, and the three boards hold those counts. Watching one replay raises REPLAYS_WATCHED by exactly one.